The task award frame still uses the old frame-identifier enum, EnumGUIFrame.TaskAward, and the old item-type constant, lib.ItemType.ITEM_TYPE_ITEM. Across the project, frames are now registered and closed through GUIFrameID (for example, FrameID_DailyTask). Item types in lib.ItemType use the new name Goods. The task award frame should follow the same conventions so that it builds against the current identifiers. It should still register, show item rewards with the right icon and name, and close after submitting.

The task award frame calls App.game.guiMgr.RegisterFrame, UnRegisterFrame and CloseFrame with EnumGUIFrame.TaskAward in four places: Register, UnRegister, CloseDialog, and the submit handler. The submit handler sets TaskMgr.Instance.cooltime and sends MsgTask.SendSubmitTask before closing. When building the award list for ordinary items, it casts lib.ItemType.ITEM_TYPE_ITEM to int and passes it to CommonTools.GetPackageResIconName and GetPackageResName. The rest of the project now addresses frames through GUIFrameID.FrameID_* and names this item type lib.ItemType.Goods. The daily task frame switches on lib.ItemType.Goods, for instance. So this file is out of step and probably fails to build once the old names are gone.

The fix is a rename, and it should not change behaviour. Every EnumGUIFrame.TaskAward becomes GUIFrameID.FrameID_TaskAward. Both item-type casts become (int)lib.ItemType.Goods. I am not adding the optional second argument that some new frames pass to UnRegisterFrame, or a ShowFrame call in Register. Either one would change how this frame opens and closes, and that is beyond the task. I also need to confirm that Goods has the same integer value that ITEM_TYPE_ITEM had. The resource lookups key on that int, so a different value would give the wrong icons and names.

Other call sites that open this frame or pass the item type elsewhere need the same rename. A quick search for EnumGUIFrame and ITEM_TYPE_ITEM should find them. To test, complete a task whose rewards include an item. Check that the frame opens, the item icon and background resolve, and submitting closes the frame and unregisters it.